The role "details" lookup in this cmdlet still asks the backend for query types under their old names: MultilevelRoles for all roles and MultilevelAdministrationByAdElementId for one AD element. The backend's query names have changed, so the lookup has to ask for the current ones. Otherwise listing roles, or roles for a given element, will not work.

In the "details" branch, the code checks ElementId. If it equals Guid.Empty, which is the default and means "all roles", it runs VdcQueryType.MultilevelRoles with MultilevelAdministrationsQueriesParameters. Otherwise it runs MultilevelAdministrationByAdElementId with MultilevelAdministrationByAdElementIdParameters(ElementId). Those enum names come from the old naming scheme. The backend's query types have been renamed across the codebase: GetAllRoles now appears for the all-roles queries, GetRoleById for single-role lookups, and GetPermissionsByAdElementId for permissions by element. So this call site needs the new names.

For the all-roles case the match is clear: GetAllRoles. The per-element case is harder. This cmdlet wants roles, not permissions, so I'll use GetRolesByAdElementId rather than the permissions query that the shared data provider now calls. I still need to check that this enum member exists with that exact spelling and takes the same parameter class. The parameter objects and the null check on qRetInfo and its ReturnValue stay as they are. A test should confirm that the empty-Guid path returns every role and that a real element id returns only that element's roles.